The phased array probe and wedge reader still labels what it loads with the old, loosely named probe configuration categories (linear, 2D matrix, dual, dual linear, pitch-catch, unknown). The rest of the probe model now sorts probes by element layout: single or dual element, single or dual linear array, dual linear corrosion, and single or dual matrix array, plus an explicit "none". Probes loaded from files need to land in those same categories so that wedge compatibility, default selection and the probe collection treat them correctly. A file that cannot be classified should come out as "none".

Right now every probe this reader builds gets an old category. A plain phased array transducer is tagged Linear. A single-matrix probe is passed through GetPhasedArrayTransducer as Matrix2D. Dual probes are tagged either Dual or DualLinear, depending on whether the pulsing transducer's SecondaryAxisLayout.ElementQuantity is greater than 1. The DualMatrixWedgeCategory switch maps Matrix2D and Matrix2DPitchCatch to Dual, LinearPitchCatch to DualLinear, ZeroDegreeHighCatch to PitchCatch, and anything else to Unknown. The shared compatibility helpers and the collection's switch on ProbeConfigurationType now work only on the layout-based names. So anything read here has to use those names, or it will fall through the switches and not match any wedge.

I am mapping each old value to its layout equivalent instead of keeping the old members as aliases. Two sets of names for the same thing would let the compatibility table and the collection drift apart. The mapping goes like this: Linear becomes SingleLinearArray, Matrix2D becomes SingleMatrixArray, Dual becomes DualMatrixArray, DualLinear becomes DualLinearArray, PitchCatch becomes DualLinearCorrosion, and Unknown becomes None. The zero-degree high-catch wedge is the one case that needs a judgement call. It is the corrosion style pitch-catch, so DualLinearCorrosion fits it, and that type has its own wedge category in the new matching. The element-count check for dual probes keeps its strict greater-than-1 test. When probe is null, the lifted comparison is false, so the probe still falls back to DualLinearArray. The comment above the single-matrix read still talks about Matrix2D and DualMatrix2D, and it probably needs rewording.

Tests should cover each DualMatrixWedgeCategory value and confirm that an unrecognised one gives None. They should check that a dual probe with one secondary element is classified as a dual linear array and one with several is classified as a dual matrix array. They should confirm that a single-matrix file reads as SingleMatrixArray and a plain transducer reads as SingleLinearArray. Finally, the loaded probes should be checked to pass IsPhasedArray, and all except single-matrix probes should be checked to find their matching wedge configuration type.